A bomb from the bomb tower that hits an enemy takes off its direct damage and keeps falling through it. It goes on taking damage every step it overlaps, so a tank can die from one bomb. The bomb should hit once and then burst, as the tower is meant to work.

Right now the step code destroys the bomb with the kill effect when it reaches the road or its frame count runs out. Separately, it checks DetectCollisions(typeof(instance_enemy)) and subtracts Damage from the first enemy's Health. Nothing ends the bomb after that hit. While the bomb passes through a tank it deals direct damage on each frame of overlap, which the comment saying only the first enemy takes direct damage does not rule out. The simplest fix is to call Destroy(true) right after the damage is applied. The explosion still reaches other enemies, and only the first one takes direct damage. A separate "already hit" flag would leave a bomb falling on after its hit, and that makes no sense, so I'll burst it instead.

I also need to update the class summary to mention bursting on an enemy. A test should drop a bomb just above a tank sitting above the road, step once, and check two things: the tank took exactly one hit (Health 50) and the bomb is destroyed. I should check that this does not rely on the explosion damage value.